The chart export code in LordeNo.UI.Common has redundant local variables. One method stores exportSurface in a separate local named surface before using it. Another stores a bitmap in a temporary just to return it. Clean these up so the export path is easier to read. Exported images must not change.

In the export method, exportSurface is assigned to a local called surface of type SurfaceDiagnosticWrapper. That local is then used for ExportToBitmapSource, Unload and clearing DataContext. The alias adds nothing and makes a reader wonder whether surface and exportSurface could ever differ. I'll call everything on exportSurface directly. The order stays the same: set the height from heightInPixel minus DesiredSize.Height, export the bitmap source, assign it to SciChartImage.Source, unload, drop the DataContext, then return the result of ExportHelper.GetBitmapFromUIElement(this).

One thing needs checking. If exportSurface's declared type differs from SurfaceDiagnosticWrapper, the calls could bind to different members, so I'll confirm its declaration. The same cleanup applies to GetBitmapSource, which can return ExportToBitmap(scaling) directly. A test should check that the exported bitmap is unchanged, and that after export the temporary surface has been unloaded and has no DataContext.